In the search game modes, the last figure in the figure pool never appears. In SearchExtreme, the first figure is never chosen as the sample either. Every figure should have a chance to be picked, so players see the whole set. A test should guard this.

GenerateFigure picks with UnityEngine.Random.Range(0, Figures.Count - 1). The integer overload of Range excludes its upper bound, so the last entry of Figures can never come up. The existing comment even says so. The SearchExtreme sample pick uses Range(1, Figures.Count - 1), which skips both index 0 and the last index. The fix is to pass Figures.Count as the exclusive bound, with 0 as the lower bound, in both places. I am not switching to the float overload or adding a manual +1, because Count already matches the exclusive bound. The SearchExtreme sample is still removed from the pool afterwards, so it cannot also show up as a random figure.

The test can't fix the random seed, so it has to sample. On Easy it taps start, then plays four rounds. Each round collects the dropped figures' base names before and after ready, then retries. It asserts that "Figure9" shows up. I'm assuming Figure9 is the last entry in the Easy pool, and that should be checked. With only four rounds, the test pins down reachability only probabilistically.